Icon glyphs across the activities are set up by hard-coding the font file name "icon_fonts.ttf" and single-letter character codes like "f", "x" and "P". This is unreadable and easy to get wrong. Screens should refer to the icon font and its glyphs by meaningful, shared names. The phone/techsupport icon on the info screen is one of them.

Right now this info screen looks up the TextView with id `icon` and loads the typeface from the literal "icon_fonts.ttf". It sets the text to "f", which is a headphones glyph, but nothing in the code says that. The variable names `enhancedTextView2Phone` and `technicalsupportView2Typeface` are unclear and don't describe what the view is.

I am moving every screen onto one shared font filename and a set of named symbol constants on `FontsLoader`. The billing arrow, cart icon, card delete cross and QR switcher get the same treatment. That gives one place to change the asset name or remap glyphs. I'm renaming the locals to `phoneIcon` and `iconTypeface` while I'm here.

The risk is mapping a glyph wrongly. The Headphones constant must still resolve to "f" so the rendered icon stays the same. A check that each named symbol equals its old character would pin that down. The filename constant must equal "icon_fonts.ttf".